Transposing a note up to exactly the given maximum, or down to exactly the given minimum, returns null today, as if the range had been exceeded. The boundary note should count as inside the range and be returned. Only results past the limit should give null.

Right now, inside the loop that steps forward one semitone at a time, the code returns null as soon as currentNote and currentOctave match maxNote. It does this on every iteration, including the last one. So a result landing exactly on maxNote is rejected the same way as one that passes it. The backward loop has the mirror check against minNote, with the same flaw. The existing comments even describe this as the behaviour, so it was deliberate but wrong for an inclusive bound.

The smallest fix is to skip the check on the final step: a match there is the result itself. A match while steps remain still means the walk would go past the bound, so it still returns null. I gate the check on i < numberOfSemitones - 1 in both loops, assuming i counts from zero to numberOfSemitones - 1, which is worth confirming. I also rewrite both comments. Tests should pin down four cases in each direction: a result equal to the bound, one step short of it, one step past it, and going well beyond it. Octave rollover at the bound deserves a case too. Zero semitones probably never enters the loop, but I should check it.